In the frame-timing code, the local variable that holds the elapsed milliseconds since the previous tick is called `timeString`, even though it is a double duration. The misleading name makes the code harder to read. It should get a name that says it is a timespan, with no change in behavior.

When `previousTick` is set, the method works out `(now - previousTick.Value).TotalMilliseconds` into a double named `timeString`. It writes that value into `timings[currentIndex]`, updates `filled`, and advances the ring index. Later it assigns the same value to `ret.lastTimespan`, next to `averageTimespan` and `maximumTimespan`. The name suggests a formatted string, but the value is a number of milliseconds. That mismatch is the whole problem.

I'll rename it to `timespan` so it matches the `lastTimespan` field it feeds. The variable is declared inside the `previousTick != null` block. Its uses there are the write into `timings` and, probably within the same block, the assignment to `ret.lastTimespan`, so renaming all three occurrences covers it. Nothing outside the method should refer to a local, so no other code needs to change. Behavior stays identical. Existing tests of the last, average and maximum values should pass unchanged, and the build compiling is the main check.